For cantilever elements, the toe length factor used in the slip surface input comes from the wrong recommended factor-of-safety value. It should come from the cantilever-specific toe value so cantilever checks use the intended factor and match the other cantilever settings.

Right now, when IsACantiElement is true, the setup copies SoilCodeCase.FSrecommend.Acantilever into SlipSurfaceInputParameters.FS_toe_Length. It takes FS_toe_Rotation from FS_toe_Cantilever. Non-cantilever elements take FS_toe_Length from the general FS_toe_Length field. The trouble is that Acantilever is probably not the toe length factor at all. Its name reads more like a geometric or coefficient value. That means cantilever toe length checks run against the wrong number. The fix is to read the length from FS_toe_Cantilever_Copy on the FSrecommend object instead. That field probably sits alongside FS_toe_Cantilever, so length and rotation now come from matching cantilever-specific entries. The nearby comment needs updating to name the new source.

I am changing only the assignment in the cantilever branch and the comment above it. The rotation assignment and the else branch stay as they are. I still need to check that FS_toe_Cantilever_Copy exists on the recommendation type, that it is filled in wherever the defaults or code cases are built, and what value it carries. If it is left at zero, cantilever toe length checks would quietly break. It is also worth seeing whether Acantilever is used anywhere else. A test should set distinct values for Acantilever, FS_toe_Cantilever_Copy and FS_toe_Length. It should then confirm that a cantilever element picks up FS_toe_Cantilever_Copy and a non-cantilever element still gets FS_toe_Length.